The test suite cannot yet cover the in-game conversations and the chest message boards. The level scene the enemy tests build holds only the HUD counters, the level title board, the five health icons, the touch buttons, the LevelControl and the player. It lacks the talk board, the speaker heads, the skip button, the boss health bar and the chest boards. There is also no way to reach the Prolog2 by walking out of the Prolog. I want a second test class that can enter levels, including the Prolog2, with a full HUD, and that can check conversations and chest messages end to end.

Today the helpers in EnemyTests are all private statics: Enter, Enemy, Trigger, Thing, RunUntil and Clip. Enter boots the game, waits, installs a SceneLoaded hook that builds the level scene plus the caller's content, sends one menu message and checks the loaded level and the Playing mode. That is enough for enemy fights that start from a menu button. The conversation work needs more. The Prolog2 is entered by walking into the Prolog's exit and pressing Up, not by a menu message. Its talk drives HUD pieces that LevelScene never creates.

I split Enter in two. Enter still boots and waits. It then hands off to a new Load, which takes an arbitrary "go" action in place of the message. Load is the same hook, run, assert and return as before, so the existing enemy tests behave the same. Prolog2 then chains them. It enters the Prolog through Campaign with an Exit object carrying ExitControl, waits, and calls Load with an action that sends UpActivated and fires a Stay trigger between the exit's collider and the player's collider. The Prolog2 player position (23.2, 20) goes into that second load. I prefer this to a direct load of Prolog2 by name because the exit path is how the game really gets there, and it exercises the ExitControl hand-off as well.

LevelScene has to hold everything the talk and chest code might look up by name or tag. That means the lowercase "health1" to "health30" pieces, the ConvText, ChestTxt and ChestTxt2 boards with a TextMesh and a ConvManager, TxtBGBoss with its tag, and the CancelButton and speaker heads (HeadCG, HeadG, HeadS, HeadP, HeadN, HeadGF, HeadSF, HeadQ). UI-Buttons also needs Button_Up and Button_Down children with ButtonSwitch. The old loop built the seven text HUDs by hand with Add<HUDControl>. I fold it into Hud so every HUD piece is built the same way: inactive, tagged, wired, then activated.

The sprite wiring moves into Hud itself. Each piece gets one tk2dSprite assigned to txtBGCenter, txtBossBG, headCG, headBoss, headNPC, headQ and cancelButton at once. The wire callback then only sets what differs per piece. A piece's Awake or Start probably reads whichever of those fields its name selects, so giving every piece all of them is the simplest way to keep none null. I want this confirmed against HUDControl. TxtBGCenter's callback becomes empty as a result.

Enter, Load, Prolog2, Enemy, Trigger, Thing, RunUntil and Clip become internal, so ConversationTests can reuse them instead of copying them. Clip moves up next to the other helpers. One edge case is that the Prolog's own Exit and scene objects may outlive the load. Load's assertions on level name and Playing mode guard only the arrival. Another is Host.Run(3f) before the exit: the player must have settled at (40, 10) before Up is read.

The new tests should check several things. In the first Prolog2 talk, the gargoyle head comes forward and the UI buttons move back with UiDeactivated set. The skip button stays hidden throughout, and exactly three lines show. At the end, AlreadyShowedGaM1 is saved, the buttons return and the gargoyle walks. On a replay, the skip button appears, and CancelConv clears the text at once and for good. A chest board shows what the chest gave, then clears. The enemy tests must keep passing unchanged, with no Host.Errors.